Slab attributes whose names contain spaces or other non-identifier characters, such as "LOT NUMBER", do not reliably come back from the database under the name they were saved with. Users need any attribute name to round-trip exactly, so saved slabs keep their data.

The database layer builds column names in three places: EnsureColumn's ALTER TABLE, the per-slab UPDATE, and the multi-column SELECT. Each wraps SqlMethods.SanitizeTableName(name) in brackets. The existence check, Columns.ContainsKey(name), uses the raw name. If sanitizing changes a name like "LOT NUMBER", which is probably the case, the column that gets created, written and read is not the one the caller asked for or the one the Columns lookup expects, so the value goes astray.

I considered sanitizing consistently everywhere, including the Columns keys. That would merge distinct attribute names into one column and still fail to return what the user typed. Instead I will add a small helper that brackets the name exactly as given and doubles any "]" inside it, and use it in all three statements. Columns that older databases already hold under sanitized names probably still need a look. For the test, I will extend the existing save-and-reload test with a "LOT NUMBER" attribute set to "A-17" and assert it reads back unchanged.